The RalveLia2 importer crashes while collecting candidate IDs whenever a query returns a NULL in the ID column, for both the Guid and the int lookups. Rows with a NULL ID should be skipped so the import can continue instead of aborting.

In both candidate-gathering loops, the code reads each row from reader_cands and casts the first column straight to Guid or int before adding it to ids. When that column holds a database NULL, the value is probably DBNull, and the unboxing cast throws an invalid cast exception, which ends the whole import. A NULL ID can't point to a candidate anyway, so I'll check reader_cands.IsDBNull(0) first and only add the value when it is present. I'm not filtering NULLs in the SQL itself because the queries may be shared or built elsewhere, and the reader-side guard covers both loops the same way.

Skipped rows just leave ids shorter. Callers that count results may need a look, but nothing here depends on the row count. A test should feed each path a result set that mixes NULL and non-NULL IDs and check that only the non-NULL values end up in ids, with no exception thrown.